Decompressing a stream in memory has three problems. When the stream holds fewer than three bytes, the header check can run on leftover bytes. Callers can't ask for a failure to be reported, because any error quietly hands back the input stream. And after GZip decompression the source stream is no longer usable. Callers need reliable detection, an optional way to be told about failures, and an input stream they can keep using.

The method seeks `ms` to the start and reads three bytes into `header` to sniff the compression format. It never checks how many bytes were read. If the stream is shorter than three bytes, stale data already in `header` can remain and the format check can go wrong. Zeroing the buffer right before the read is the simplest fix. Checking the return value of `Read` would also work, but clearing the buffer keeps the existing comparison logic untouched. The catch block swallows every failure and returns the original `ms`, so callers can't tell "not compressed" apart from "corrupt". I will honour a `throwOnError` flag there and throw "Wrong compression". This flag probably needs adding to the method signature and its callers, which I still need to check.

In the GZip branch, disposing `GZipStream` also disposes `ms`. That breaks the fallback, which returns `ms`, and any later use of it by the caller. Passing `leaveOpen: true` fixes this. Tests should cover a one- or two-byte stream, a corrupt stream with `throwOnError` set and unset, and that `ms` is still readable after GZip decompression.